In the two overrides that report the governing utilisation and the governing internal safety limit, the local lists are called `tmpList`. That name says nothing about what the list holds. I want clearer names so the intent is obvious at a glance, with no change in behaviour.

Right now `GetMassgebendeAuslastung` gathers `AuslastungEndZug`, `AuslastungEndDruck` and `AuslastungBauzustand` into a list named `tmpList` and returns its maximum. `GetMassgebendeInterneSicherheit` gathers the three `MaxAuslastung…` limits into a second list, also named `tmpList`, and returns its minimum. Both methods use the same throwaway name even though the lists mean different things. One holds actual utilisations, the other holds allowed limits. A reader has to check the element names to know which is which, and it is easy to mix up Max and Min.

I am renaming the lists to `auslastungen` and `grenzen`, which match the German domain vocabulary already used in the class. I considered inlining the values into a `Math.Max` chain. That would change the shape of the code more than a rename does, and the list form reads fine. The elements, their order, Max and Min, and the existing comment all stay as they are. These variables are method-local, so no other code needs to change. No new test is needed, but the existing results for both methods should come out identical.